The settings test proves that a picked language survives a restart, but it does not check that the player can get back out of it. If the language dropdown opens on its default entry after a restart instead of the stored language, choosing English looks like no change and the interface stays in the other language. The test should cover that case: after a restart, picking English in the settings must switch the title back to English. The test should also use German instead of Russian as the non-English language to switch to.

Today the settings test picks Русский in SettingsLanguage, checks that SettingsTitle reads Настройки, and later, in a second host run, reopens settings and checks that the title is still Настройки. That only proves the language is stored and applied at startup. It does not prove that the SettingsLanguage dropdown shows the stored language. If the dropdown opened on its first entry, probably English, then picking English would not change the dropdown value, no change event would probably fire, and the player could not get back to English. The current assertions would never notice.

I am only changing this test. The restarted run gets a second step after the existing show: pick SettingsLanguage English, then show again. I split that output on "> show" and assert on each part separately. The first part must still contain the German title, and the second must contain "SettingsCanvas/SettingsTitle: Settings". Checking each part on its own matters, because a single Contains over the whole output could pass on the wrong screen. I switch the first run from Русский to Deutsch and the expected title to Einstellungen, so that both runs expect the same language. My guess is that a Latin-script language is easier to compare in the test output, but the change does not depend on the reason. Deutsch and its Einstellungen title probably need a check against the localisation data before I rely on them.

The rest stays the same. That covers the sensitivity slide to 1.5 and the consent decline with its OkCancelWindow texts. It also covers the OpenURL checks and the ObscuredPrefs.json checks for velnotia_player_controls_sens at 1.5 and velnotia_consent at 0. Picking English after the prefs were written must not disturb those values, and the prefs file is read after the restarted run. If the new assertion fails, the fix belongs in the code that sets the dropdown's value when settings open, not in the test.